Item-category checks in the gacha and shop screens use several separate, overlapping category definitions. The gacha button list item should read item categories from the single shared app-wide definition, so that price labels match the categories the server and other screens use.

The price switch in GachaButtonListItem branches on itemdata.category using CharaDefine.ItemCategory (MONEY, ADDMONEY, SOUL, ITEM). For those cases it fills m_LabelPrice with the "Gacha" 50102 text and button.has_num, and then swaps the sprite. Other gacha and shop screens are moving to AppDefine.ItemCategory, and this file has to follow so every screen compares against one set of values. The mapping comes from the sibling screens: MONEY becomes eFreeGameMoney, ADDMONEY becomes eChargeGameMoney, SOUL becomes eExchangeMoney, and ITEM becomes ePossession. The four-case group stays together and the branch body stays as it is.

I only rename the enum members. I don't restructure the switch. The integer values behind the new names may differ from the old ones, so that mapping still needs a look. A test should feed each of the four categories and confirm the has_num price text appears. It should also feed a stone category and confirm it does not take this branch.